The nested closure class `__c` inside `ShelfStockingInfoExtensions` declares static pointer fields for its `<>9` and `<>9__0_0` fields, its constructor and the `<GetStockingInfo>b__0_0` lambda. Nothing ever fills them in, so they stay zero. Any managed use of that closure type, its cached delegate or its lambda method works against null native handles instead of the real IL2CPP class. The type should bind to its native counterpart the same way the outer extensions class does, so that code going through `GetStockingInfo` and its lambda can use the closure reliably.

Today the static constructor of `ShelfStockingInfoExtensions` looks up the class from "Runtime.dll" by namespace and name. It stores the result in a local `classPtr`, runs `il2cpp_runtime_class_init`, and resolves its methods by name and signature because there are no metadata tokens. The nested `__c` has readonly static fields for two field infos and two method infos, but it has no static constructor at all. Nothing assigns those fields, and `Il2CppClassPointerStore<__c>.NativeClassPtr` is never set. The nested type therefore has no native class behind it.

To resolve a nested type, I need the outer class pointer after the outer constructor has run. A local isn't enough, so I'll keep it in a private static readonly `NativeClassPtr` field on the extensions class. The existing local will read from that field, which leaves the outer method lookups as they are. In a static constructor on `__c`, I'll call `GetIl2CppNestedType` on that pointer with the native name "<>c" and store the result in the class pointer store so the interop layer knows the type. Then I'll init the class and resolve "<>9" and "<>9__0_0" by field name. The ctor will be resolved as ".ctor" returning "System.Void", and the lambda as "<GetStockingInfo>b__0_0" returning "System.Boolean" with a "Runtime.Item.Shelving.ShelfGridTile" parameter.

Searching for a top-level class would not find a compiler-named nested type, so going through the outer pointer is the approach that fits. Reading the outer static field from the nested static constructor triggers the outer constructor first, so the order works out. Other nested `__c` types in the project probably need the same treatment. One of them is getting a `(nint pointer)` constructor for wrapping instances, and this one may need that too, which still needs a look. A test should check that the nested class pointer and all four infos are non-zero after first access. It should also check that the lambda resolves with the `ShelfGridTile` signature.